The data-reader mapping code that builds `HierarchyNode` objects is cluttered with explicit nullable casts on every null-or-value column read. These casts are redundant under the project's current C# language level and add noise. The mapping should read cleanly and behave exactly as it does now.

The reader callback builds a `HierarchyNode` from columns 0 through 3. For the integer columns (`NodeId`, `LanguageElementId`, `LanguageElementTypeId`) it uses a conditional: `IsDBNull` yields null, otherwise `GetInt32`. Each null branch carries an `(int?)` cast. Older compilers needed that cast to find a common type between null and int. Since C# 9, a conditional is target-typed from the member it is assigned to, so null converts straight to `int?`. The string column already uses a plain null, because string is a reference type.

Dropping the casts keeps the semantics unchanged. This depends on the project compiling at C# 9 or later, which I need to confirm, and on these properties being `int?`. Both are probably true, since the code compiles today with a nullable result. I will apply the same cleanup to the similar mappers in the other reader files. A test should check that DBNull columns still give null and that populated columns give the integer value.